Reopening a saved task in the component list editor can show the wrong tag in the tag combo boxes, or fail with an error. For copy-block tasks, the Tag A and Tag B combos often point at the wrong entry whenever some tags are hidden by the read/write or byte-size filter. For copy-tag, swap-tag and copy-block tasks alike, a task whose saved tag no longer appears in the combo can throw while the form loads. The dialog should open reliably, select the tag the task actually uses, and show nothing selected when that tag is unavailable.

In the copy-block restore, the code walks _lkRegPrizmPLCTaskIDList looking for the entry whose ID equals the task's Tag1. It then uses the loop counter ctrl directly as cmbTasksList_CopyBlockTagA.SelectedIndex. It does the same with _lkRegPrizmTaskIDList and Tag2 for cmbTasksList_CopyBlockTagB. The comment there admits the catch: the combos hold only entries that pass the _ReadWrite and _NoOfBytes filter, so the raw list position matches the combo index only when nothing was filtered out. Once one earlier entry is skipped, the selection lands one item off. If several skipped entries come before the match, the index can also run past the end of the combo.

The copy-tag and swap-tag restores already do this properly. They keep a separate cbIndex that goes up only for entries that pass the filter and stop at the matching tag. I'll bring the copy-block restore into line with them. Inside each loop I test the same condition the comment calls the filter above: _ReadWrite == 50 and _NoOfBytes != 0, read from _lkRegPrizmPLCTaskInfoList for side A and _lkRegPrizmTaskInfoList for side B. Only entries that pass are compared against the saved tag and counted. I still need to check that the code filling these two combos uses exactly this condition. If it differs, for example by also accepting 48 as the swap-tag path does for tag B, the counts will drift again. Counting with the same condition as the fill code is better than searching the combo's items by text or value. The items may not carry the task ID at all, and keeping all the restores built the same way makes them easier to compare.

There is a second failure that all the restores share. If the saved tag is not among the filtered entries, perhaps because it was deleted or its read/write kind changed, the loop runs to the end without breaking. The counter then equals the number of entries that passed the filter (or, for the old copy-block code, the full list length). That value is at least Items.Count, and assigning it to SelectedIndex throws. So at all six assignments I'll use the computed index only when it is below the combo's Items.Count, and set -1 otherwise. That leaves the combo empty instead of crashing the form. Setting -1 is a fair way to say "your tag is gone" and lets the user pick a new one.

Some edge cases need a look. An empty combo gives Items.Count of 0, so even index 0 falls back to -1, which is right. Setting -1 may fire SelectedIndexChanged handlers that expect a valid selection. I still need to check whether those handlers cope with -1 or read SelectedItem without a null check. The later save path also needs to handle a combo with no selection, and not write a stale or zero tag without warning.

Nothing else in the file has to change for this. The iTaskID lookup and the NumericUpDown range handling for NumberOfBlocks that follows stay as they are.

A test should build tag lists where the first entry fails the filter and the saved Tag1 sits after it. Copy-block Tag A should then select the filtered position, not the raw one, and the same should hold for Tag B. Further tests: a saved tag missing from the list gives SelectedIndex -1 with no exception, for copy-tag, swap-tag and copy-block. An empty tag list gives -1 as well. A list with no filtered entries still selects the same index as before.